The event-log date pickers break on machines with a non-US culture. Under a day-first culture such as de-DE, reopening the From or To picker starts it on the wrong date or fails to parse the box at all. The value written back may not use the month-first "MM/dd/yyyy HH:mm:ss" form that the grid and GetEventLog expect. The boxes should round-trip their dates unchanged under any culture. Separately, answering No to the purge confirmation still closes the dialog and reports an action as performed. Answering No should leave the dialog open.

The From and To picker handlers seed the calendar with DateTime.Parse on the text box and write the result back with ToString("MM/dd/yyyy HH:mm:ss"). Both calls use the current culture. Under de-DE the month-first text is read as day-first, so a date like 03/15 either throws or turns into a different day. The "/" in the custom format is also replaced by the culture's date separator, so the stored text no longer looks like what the grid shows or what GetEventLog is given. The To handler's range check parses txtViewFromDate the same way, so it compares against a misread date. The fix is to pass CultureInfo.InvariantCulture to every parse and format there, including the range check. The grid-side formatting in GenericUtilities gets the same treatment so both sides agree. I prefer pinning the invariant culture to switching to a culture-dependent pattern. The comment on the text box says it is read back by the picker and passed as-is to GetEventLog, so a fixed month-first form is the contract. While I'm in these handlers, each frmCalendar is created and never disposed. I dispose it on every exit, including the early return after "Date range is invalid".

In the save handler, the purge branch runs only when the user confirms. On No it falls through to setting _actionPerformed and DialogResult = OK. That closes the form and tells the caller something was attempted. Returning early on the No path keeps the form open with nothing flagged. The comment above the assignment needs updating, since it currently claims DialogResult is OK on every path.

The event-log test should switch CurrentCulture to de-DE and click both picker buttons. It should answer each calendar with OK, record the date each one opened on, and check that both boxes still hold the original month-first string. It should restore the culture in a finally block. The existing grid assertion then confirms the search still finds the row under that culture.